When long file names are not supported, validating an image filename that contains characters not allowed in file names can probably throw an exception instead of simply reporting the name as invalid. Validation should reject such names cleanly and never raise.

Today, once the earlier checks pass, the validation first checks the 8-character limit. When bSupportLongFileName is false, it calls Path.GetFileNameWithoutExtension on ImageFilename. Only after that does it look for Path.GetInvalidFileNameChars. On .NET Framework, GetFileNameWithoutExtension probably throws ArgumentException when the string contains invalid path characters, such as a quote, angle bracket or pipe. So a name like AB|C.bmp likely aborts validation with an exception instead of leaving bResult false. The invalid-character check never gets the chance to catch it.

I'll move the invalid-character test ahead of the length test. I'll also gate the length test on bResult still being true, so the && short-circuit keeps GetFileNameWithoutExtension from ever seeing a bad name. Wrapping the call in try/catch would also work, but it hides the intent; ordering the checks says it directly. The set of accepted names doesn't change, because both checks still only set bResult to false. A test should feed a name with an invalid character, with long names disabled, and expect false with no exception. It should also confirm that ABCDEFGHI still fails and ABCDEFGH passes.